When an employee with tax class 4 has no "Faktor§3" value stored, the tax-data mapping still reports a Lohnsteuerfaktor of zero as specified. An empty "AnzKiFreibetr" value makes the Kinderfreibetrag parse fail outright. Empty or unparsable values should simply leave these fields unspecified, so that missing data is not sent as a real value and does not break loading the tax data.

Right now the tax-class-4 branch sets isLohnsteuerfaktor to true before it even tries to parse "Faktor§3". It also ignores the result of Decimal.TryParse, so a blank value comes through as 0 with LohnsteuerfaktorSpecified set to true. The Kinderfreibetrag goes through Decimal.Parse on "AnzKiFreibetr", which throws on an empty string, and KinderfreibetragSpecified is always set to true. Both problems come from treating "parsed" and "present" as the same thing.

For the factor, I'll take the Specified flag from the TryParse return value. For the Kinderfreibetrag I'll use the ToNullableDecimal(out bool) helper that the next field, SteuerfreibetragMonat, already uses. Since Kinderfreibetrag is a plain decimal, I'll apply GetValueOrDefault to the result and derive the Specified flag from the out parameter. The merge mapper in ModelsToPersonal casts ValueUse to decimal in the same unconditional way, so it should get the same treatment. Tests should check that a tax-class-4 employee with no stored factor or child allowance comes back with both Specified flags false. They should also check that the merge maps "0,8" to 0.8 and treats an empty Kinderfreibetrag as unspecified.